The user and group permission filters for PBX appearances list BROWSE and VIEW. Those are not the values the permission enums now use, so the code no longer compiles and filtering cannot work. The dropdown should list the real Deny and Allow permissions.

In this filter control, the switch on PermissionFilterType fills ddlFilter with ePBXAppUserPermission.BROWSE and VIEW for the User case. For the Group case it uses ePBXAppGroupPermission.BROWSE and VIEW. Those members don't match the permission model the rest of the code uses. The appearance and user-group pages pass ePBXAppUserPermission.Deny and ePBXAppGroupPermission.Deny as @DenyPermission. They also use Deny as the fallback shown when the database holds no explicit permission. So the filter offers options that never match stored values.

The fix is to add Deny and then Allow for both enums, keeping the same switch structure and AddItemByEnum calls. It matches how the cloud base collection permission filter is being brought into line. I still need to check that both enums define Deny and Allow and that the labels from AddItemByEnum read sensibly. A test should confirm that each PermissionFilterType fills the dropdown with exactly Deny and Allow, in that order, and that the chosen value matches the integer stored for that permission.